On systems where commas mark decimals (German, for example), the weapon screen misreads the weapon stats, so the fire delay and other numbers come out wrong. The EQUIPED save string also lists AK 47 twice ("AK 47#AK 47"). Stats should read the same whatever the machine's locale, and AK 47 should appear once in EQUIPED whether or not other weapons are equipped.

The weapon list parses each raw entry with float.Parse on the delay, power and reload fields, with no culture given. Those calls follow the current culture. Under de-DE the dot in the data is probably read as a group separator rather than a decimal point, so the values go wrong. Passing CultureInfo.InvariantCulture to all three parses fixes the reading at its source. Stripping or swapping separators by hand would be more fragile, and forcing a global culture would reach far beyond this code. The test should switch CurrentCulture to de-DE, open weapon 1 and expect "80 ms" on screen. It has to restore the old culture in a finally block so other tests are not affected.

The doubled AK 47 comes from DoEquipOrUnEquip. The rebuild always writes AK 47 first, and then an equip call with "AK 47" adds it to the list a second time, because List.Add does not check for duplicates. I will send a name that lowercases to "ak 47" into the same branch as the empty name. General de-duplication would be a broader change than this bug needs. The equip test expectations become "AK 47#" at start, "AK 47#M4" after equipping the M4, and "AK 47#" again after unequipping. I also want Update to skip MenuInteraction while PostStart is still invoking, probably so that input cannot act before that rebuild finishes.